When the message for the next submission period is built and that month, such as January after December, has no period row, the code crashes with a NullReferenceException. It should not crash: the message should still be produced even though the from and to days are unknown.

This branch takes today.AddMonths(1).Month, so December rolls over to month 1, and passes it to GetSubmissionPeriodAllowed with the expense report type. When that month has no period row, the method returns null. Building the replacement dictionary then reads SubmissionPeriodStartDayIncluded and SubmissionPeriodEndDayIncluded on that null, which throws. The comment above the code already describes the crash. I change the member access to null-conditional so "from" and "to" become null, while "month" is still set with the d2 format.

I could skip the dictionary or build a different message when there is no row. But I want the smallest change that removes the crash and leaves the message path as it is. I should check how the dictionary's consumer handles null values during replacement, since it may print empty text or throw further on. A test should return null for the next month, for example with today in December, and assert that no exception is raised, that "month" is "01", and that "from" and "to" are null. The comment also needs rewording to say the values stay null.